The job that plays a number of levels in a row breaks once the run reaches levels beyond the first few. Sprinkling phases are not actually played. When a level ends with a decoration phase and the player has no Kek decorator, the next level can finish right away, so the level counter moves by two. The job then waits for a single step forward, never sees it, and fails. The job should play through these cases, report every finished level with its own star rating, and still check that the level counter landed where the levels played say it should.

The loop today runs a fixed `for` from zero to `count`. For each level it plays the level's stages through `Play`. It then waits up to 600 steps with `Engine.StepUntil` for `PlayerData.Instance.level` to equal exactly `level + 1`. After that it reads the last "result 2 -> " line from `Debug.lines` as the star rating and logs one "finished" line that also names the next level. At the end it demands `level == first + count`. This assumes every iteration finishes exactly one level.

That assumption fails with a decoration phase when the inventory has no Kek decorator. `Play` already treats that case as done at once. So one level can finish immediately after another, and the counter can skip past `level + 1` before the wait ever sees it. The wait then times out and the job returns false, even though the game behaved correctly. Reading only the last result line would also hide the earlier level's rating. Separately, `Play` has no branch for `SprinklingPhaseData`, so those phases need their own handling. I'll send them to a sprinkling helper that drives the phase until the `done` condition holds, as the other phase cases do.

I'd rather not special-case the decoration level by peeking ahead at the next level's phases. Instead I'll let the game tell me how many levels finished. Before playing, I record how many "result 2 -> " lines exist. I wait only for the level to change at all. Then I take every result line after that mark, one per finished level, and log each with its own stars. The counter must have moved by exactly that many. If it moved by a different amount, including moving with no result line at all, something is off and the job returns false. `played` then advances by the number of finished levels, so the loop becomes a `while` over `played`. It may overshoot `count` by one when the last level triggers an instant finish. For that reason the final check compares against `first + played`, not `first + count`. The "next level started" line moves out of the per-level message and is printed once after the ratings.

One limitation: the money and tea bank figures printed beside each rating are the current values at that moment, not per-level snapshots. That is acceptable for a log, but a reader shouldn't treat them as each level's payout. Replaying pooled levels also needs the level objects to reset cleanly. The slicing container has to be cleared, and the rolling phase must not pile up duplicate completion handlers. That work belongs to other files, and I'll still double-check it holds up over a long run.

A test should run the job with a count that crosses a level ending in a Kek-less decoration. It should assert that the job returns true and that each finished level appears once with its own rating. It should check that the final level equals the starting level plus the levels actually finished, that the win screens paid something, and that `Engine.Exceptions` stays empty.